On Linux and macOS, the code that reports whether a file type can be opened and the code that launches the file each decide on their own which system opener to use: xdg-open if present, otherwise open. The platform check and the paths are duplicated. I want that decision made in one place, so that the check and the launch always agree, with no change in behaviour.

Today the method that checks an extension first tests whether the platform is Unix or MacOSX. If it is, it returns true when either /usr/bin/xdg-open or /usr/bin/open exists. Otherwise it falls through to the Windows registry lookup under ClassesRoot. UseOpener makes the same platform check, returns early on Windows, and otherwise rewrites the ProcessStartInfo. It quotes the original FileName into Arguments, sets FileName to xdg-open if that exists and to open if not, and turns off UseShellExecute. The two methods currently agree, but only because the same conditions and paths are copied into both. Any future edit, such as another path or a different order of preference, could make the check report true while the launch picks a program that isn't there.

I'll add one private helper. It returns null on Windows; elsewhere it returns the xdg-open path if that file exists, else the open path. Both methods then use it. The check returns File.Exists on the chosen path, which gives the same answers as before: xdg-open present gives true, and otherwise the result depends on whether open exists. Null keeps the registry path on Windows and the early return in UseOpener. A test should pin down that on non-Windows the check's result matches the existence of the exact program UseOpener sets as FileName, and that on Windows the ProcessStartInfo is left untouched.